Perk notifications and their animations currently fire whenever they arrive, even in the middle of a dice roll, the out-of-rolls popup, or another flow that keeps the player busy. They should wait until the player is free and then show, so they don't clash with ongoing gameplay.

The injection setup binds each game service as a singleton: IEngageButtonService, IPerksTimersService, IPlayerEngagementService and so on. Nothing there yet handles showing perk notifications at the right moment. The engagement service is getting a CanGetPerks property, true when the player is not engaged. It is also getting a PlayerNoLongerEngagedSignal, dispatched when a roll finishes, the out-of-rolls popup ends, or a retained engagement is released, provided nothing else still holds the player. A separate PerkNotificationsService behind IPerkNotificationsService can hold pending perks while CanGetPerks is false and flush them on that signal. That keeps the queueing out of the engagement service itself. Here it only needs a singleton binding alongside the other services, so there is exactly one queue and it is injectable wherever perks arrive.

Edge cases: engagement can end through several paths, and the signal should fire only when IsPlayerEngaged is false after the change. A perk that arrives while the player is idle should show immediately instead of waiting for a signal that never comes. Tests should check that a perk arriving mid-roll is held until the roll ends and then shown once.